On the sent-messages list, a message that is opened is never marked as read in the list, even when the read-time update succeeds. Tapping the same message a second time does nothing, so it cannot be reopened without first picking another message.

When a sent message is tapped, the handler posts `msg` to "contacts/setReadTime". On success it looks up `SentLst.IndexOf(msg)` to set `blnRead`. `msg` is probably a separate object built for the request rather than the list's own item, so the lookup returns -1 and the flag is never set. I will look up the ListView's `SelectedItem`, cast to `clsMessageData`, because that is the actual list entry. I am keeping the existing bounds check against -1 and `Count - 1`.

The second problem is that the selection stays set after the popup opens. Tapping the same row again then raises no selection event. I will set `lvSent.SelectedItem` to null once the popup is pushed, and do the same with `lvInbox` on the inbox page. Nulling the selection raises the selection handler again with a null item. I need to check that the handler ignores null and does not call the API or open a popup.

A test should check two things. First, after a successful read-time update, the tapped item's `blnRead` is true. Second, selecting the same message twice opens the popup both times.